The combat test helper that kills the Giaks one blow at a time can hang. The story's combats sometimes show a tutorial popup before a new action, and nothing closes it, so the wait for the enemy's death times out. The helper should get through such popups so the win-the-combat flow completes.

WinTheCombat sets each target's health to 1, calls AttackWithAReadyTechnique, then calls RunUntil with a 10-second limit, waiting for the target's state to become "Disabled". The story's combats can open a tutorial, a HintsPopupController, before a new action. While that popup is up, the blow probably never lands and the assertion "the enemy did not die" fails. The popup can appear at different moments inside that wait, so closing it once up front is not enough. I want a check that runs on every poll of the condition.

I'll add a static DismissTutorial. It returns true when no HintsPopupController exists. Otherwise it clicks "BackButton" and returns false, so the death check short-circuits until the popup is gone. I'm making it internal so other tests can reuse it. The test to rely on is WinTheCombat reaching the "Win" state in a story combat where the tutorial shows.